Calling the app controller's delayed-action helper again before an earlier delay has finished loses the earlier callback. Only the most recent action runs, and it can run more than once. Each scheduled action should fire exactly once after its own delay, even when several overlap. Startup work should also run only once.

Right now WaitAction keeps the callback in a single static field, waitAction, and calls self.Invoke("_WaitAction", delay). A second call before the first timer fires overwrites that field. When both Invokes fire, each one runs the newest action, so the first action is dropped and the second runs twice. I'll drop the shared field entirely. Instead I'll start a coroutine on self that takes the action and the delay as parameters, waits with WaitForSeconds, and then null-checks and calls the action. Each call then captures its own callback. A coroutine is simpler than keeping a queue of pending actions behind Invoke. One caveat: the timing still depends on self being active.

Start also runs InitializedApp whether or not this instance is self. I'll guard it so that non-singleton copies return early. A test should schedule two overlapping actions and assert that each runs exactly once.